Deleting a cross-section reference point by name or by point ID filters on the horizontal alignment ID rather than the cross-section's own ID. Points attached to a cross-section therefore can't be deleted reliably by that section's ID. Deletion should match on the cross-section the point belongs to.

Today DeleteFromDbByName and DeleteFromDbByPointID take a horizontalID and build a DeleteFromDB condition starting with "HorizontalID = ". A doc comment even says the condition is built on HorizontalID. Callers of the reference-point class work with a point's XSectionID, though, and the test path sets XSectionID on the point and then deletes by that same number. So the filter hits the wrong column. The delete either misses the point or, where IDs happen to coincide, removes points on other sections. I'm switching both methods to take xsectionID and filter on "XSectionID = ". I'm dropping the misleading summary so deletion is keyed the same way the search is. The name wildcard via DBEngine.ConvertWildCard and the Coordinate.PointID clause stay as they are.

The argument is still an int, so callers that passed a horizontal ID will still compile but now mean something different. Each call site still needs a look. I also need to confirm that the joined query DeleteFromDB runs exposes an XSectionID column. A test should add a reference point with XSectionID 1 and name "R1", delete it by name on section 1, and assert that SearchDbByName on section 1 comes back empty.